The item tooltip builders in InterClient cannot be called from outside the class. The equipment and gem tooltips, the crit-rate line, the upgrade-bonus lines and the plus-tier lines are all private today. A caller that has filled in the client's data (the main character, item definitions, equip windows, tier tables) has no way to ask for tooltip text. We want these builders to be callable by code outside the class, such as the UI layer and tests, so that tooltips can be produced and checked directly. Their results must stay the same.

In this part of InterClient, tip_make_equip_plus_all_AF, tip_make_equip_plus_all, tip_make_equip_upgrade, tip_make_crite, ItemTipEquipment and ItemTipGem have no access modifier. In a C# class that makes them private. The class is a public partial class, and the data it reads is being exposed as public fields. That covers mMainCharacter, mItemDesp2, mEquipWindow, mTargetEquipWindow, the Soldiers, Master and Priests strengthen tables, mSuitSetDesp and the rest, along with public InterItem, InterItemDef and InterCharacter types. So a caller can now build all the inputs but still cannot reach the methods that turn them into text. The gap is only in visibility.

I will mark exactly these six methods public and leave their bodies alone. The small formatting helpers such as makespan, tip_make_name, tip_make_duration and tip_make_need stay private, because they are building blocks and not entry points. I considered internal, or one public facade over ItemTipEquipment and ItemTipGem. But callers probably sit in another assembly, and tests want to reach the narrower pieces like tip_make_crite and tip_make_equip_upgrade one at a time. Plain public on each entry point is simpler.

Opening these up means callers now depend on contracts that were only ever internal, so I will keep the doc comments accurate. ItemTipEquipment adds some keys only when their condition holds, so callers must check for a key before reading it. ItemTipGem works from the definition alone, with no item instance. In tip_make_equip_plus_all_AF, a target of 0 reads the main character's window. Any other target reads mTargetEquipWindow, which is null until a target is looked at, so an outside caller has to set it first. Callers of these methods probably need a look too.

Tests should call each method from outside the class against populated data. They should check that tip_make_crite returns an empty string for a zero or negative rate. They should check that the upgrade header appears only when at least one bonus line exists, and that ItemTipGem works with no item.